The SHA256 hashing helper sits in the RenvaRen.Util.Extension namespace, yet callers must write SHA256Hash.GetHashString(text) rather than calling it directly on a string. It should be usable as a string extension, e.g. text.GetHashString(), matching the namespace's intent and reading more naturally at call sites.

Right now SHA256Hash is a plain non-static class holding a static GetHashString(string message). It creates a SHA256 instance and returns a hash string for the message, but since it's an ordinary static method it can only be called through the class name. C# requires extension methods to live in a non-generic static class and to mark the first parameter with "this". So I'll make the class static and add "this" to the message parameter. I'd rather do that than add a separate wrapper extension, which would leave two ways to do the same thing. The hashing logic stays as it is.

Making the class static means it can no longer be instantiated. That is probably harmless because its only member is static, but I should search for any "new SHA256Hash()". Existing calls of the form SHA256Hash.GetHashString(x) still compile, so I'm free to move callers over to x.GetHashString() whenever it suits. Those callers need a using for RenvaRen.Util.Extension. A test should confirm that both call styles give the same hash for the same input. How a null receiver behaves is unchanged by this and only worth a look.